The headless runner has two gaps. Its per-frame dump never shows GUITextures, such as the fire buttons now placed in the buttons group, so a user cannot see where to click, how visible each button is, or what the camera currently sees. Runs also cannot be reproduced, because the random seed is never fixed. I want the dump to list visible textures with their click rectangles and alpha, plus the objects on screen with their positions. I also want an optional command-line seed.

Right now `Main` takes no arguments, so every run gets whatever seed `UnityEngine.Random` starts with. `Show` prints the drawn GUI strings, the text of each active, enabled GUIText, and a status line with the scene, state and level. The new weapon buttons are GUITextures parented under the buttons group. Each one sits at an x in screen fractions with a pixel inset, and its colour has half alpha. To drive them through `click` I need their rectangles in the same GUI pixels that `click` takes, where y is measured from the top. A GUITexture is placed from below. So I take the transform's position times the screen size, add the inset, and flip y with `Screen.height - at.y * Screen.height - inset.y - inset.height`. A texture with a zero-width inset has no meaningful rectangle, so in that case I print just its name and alpha. I print alpha because the buttons are tinted and a faded texture should be easy to spot.

While I am in that loop I also print every object in `Engine.visible`, with x and y to one decimal. That is enough to see a charge fall or a submarine sink without flooding the output. For the seed, I parse `args[0]` as an int only when an argument is given, so runs without arguments behave as they do today. A bad argument will throw from `int.Parse`. That is acceptable for a debugging tool.